Stopping the federation component can go wrong when a contact request state change was recorded and is still waiting to be processed. Stopping should finish cleanly in that case. Shutdown must not hang or throw just because a state change is still pending, so we need a regression test that covers this path.

The only change is a test in ComponentFlagTests. I create a model with XPComponentType.Contacts | XPComponentType.Federation and fetch the XPComponentFederation component. Then I queue a pending state change through the non-public ChangeContactRequestsState, passing 7L and FederationContactRequestState.Processed. Finally I await the non-public StopAsync. Both methods are reached by reflection with Instance | NonPublic binding flags, kept in a class-level constant. I go through reflection rather than widening visibility so the component's public surface stays as it is. The cost is that renaming either method, or changing its signature, breaks the test at runtime rather than at compile time.

What the test pins down is simple: StopAsync completes without throwing while a state change is still outstanding. If StopAsync hangs, the test hangs rather than failing fast, which is acceptable but worth knowing. Whether the federation code itself needs a fix is not settled here. This test only exercises it, and it probably also depends on what Model.Create wires up for these component types, which still needs a look.